In StatisticsTracker's Update, the per-frame value that gets added to distance and to the various "no stumble / no revive / no coins / no ingredients" counters is named velocity. It is actually distance covered in one frame. The misleading name makes the tracking logic harder to read and maintain, so it should be named for what it holds.

Right now Update computes CharacterController.instance.realSpeed multiplied by Time.deltaTime and stores it in a private float called velocity. It then adds that value to distance, distanceNoStumb, distanceNoRevive, distanceNoCoins and distanceNoIngredients. Speed times elapsed time is a distance, not a velocity. Anyone reading the field will think it holds realSpeed, and could wrongly multiply by deltaTime a second time. I'm renaming the field to frameDistance so the name matches its meaning.

I could turn it into a local inside Update, since it is only used within that block. For now I'm keeping it a private field and changing only its name, so the scope stays as it is. It is private, so nothing outside the class can depend on it. I still want to check the rest of the file for other uses of velocity, since only part of it is in front of me. Behaviour should be identical, so any test that checks accumulated distance over a few frames should pass without changes.